Several annotators name their local variables in ways that mislead. In this annotator the value read from `volume.VolumeSet` is called `factorySeries`. That hides what the object is and makes the streaming branch harder to follow. The variable should be named for what it holds, and behaviour should not change.

In the volume branch of this annotator, the method reads `volume.VolumeSet` into a local called `factorySeries`. It checks whether that value is `IDataObjectStreamable`, and if so, assigns `StreamToDataObject()` to `calcImage`. If the value is not streamable, `calcImage` stays null and the method returns null, as the existing comment says. The name `factorySeries` has no clear link to the value, which is a volume set. The sibling annotators copy the same block under the same misleading name. I am renaming it to `volumeSet` to match its source property. I am not restructuring the type test into a pattern match or a single `as` cast, because this is a naming cleanup only.

The rename has to be applied the same way in the other annotators that share this block. Those files also have other unclear locals, and they change alongside this one. Nothing observable changes, so the existing tests for the volume path should still pass unchanged. The important cases are a streamable volume set that produces an image and a non-streamable one that yields null.